In the sprite script that shows the "perfect" effect, the code that zeroes the sprite's z position in Start and makes it follow the skier in Update is buried in throwaway temporaries with names like _zFloat, _position and _value. It is hard to read and easy to break when edited. Please rewrite it plainly, with behaviour unchanged: the same positions, the same order of writes and no new side effects.

Start copies transform.position, sets its z through two intermediate floats and writes it back through an unused _value. Then it disables the Renderer. Update does the same for x, taking it from SkierTransform.position.x. It then re-reads transform.position and sets y to SkierTransform.position.y + Shift, again through intermediate floats and _value. None of those temporaries carry meaning. Each step is just read the vector, change one component, assign it back. I'll collapse each step to a single local named position, since Vector3 is a struct and must be copied out, changed and reassigned.

I could merge the x and y updates into one assignment. I'll keep two writes and the re-read between them to stay faithful to the current order. Setting x on transform.position could move the object in ways that affect the next read, for example under a parent with rotation or scale, so one write would not be strictly the same. Using one local named position in both Start and Update is fine because they are separate scopes. Inside Update it replaces the existing _position local, which is declared there, so there's no clash. Nothing else in the file should need to change. The texture-swap code after it stays untouched. A test should check that after Start z is 0 and the renderer is disabled. It should also check that after an Update step the sprite's x matches the skier's and its y equals the skier's y plus Shift.